The stock warning screens, low-stock and high-stock, have no automated test. Nothing checks that goods whose quantity falls below their minimum show up in the low-stock list, or that goods above their maximum show up in the high-stock list. A regression in either query or screen could ship unnoticed. A test should lock in that each goods item appears in the right warning list and not in the other.

The test class already has helpers for this kind of check. It can insert a goods item through GoodsBLL, get its ID with PublicMethods.GetMaxID on DBTables.Goods, set opening stock with InitStock, log in with Login, and read the numbers a screen lists with ListedNumbers. Nothing yet covers LowStockWarning or HighStockWarning in the StockManage namespace. I plan to create two goods that share the same limits, with both warnings turned on, a low limit of 5 and a high limit of 10. I reuse one GoodsModel and only change FNo from "S-10" to "S-11" for the second insert. The first gets an opening stock of 3 and the second 12, so each lies clearly outside one limit and inside the other.

I open each form through ListedNumbers. That exercises the real query and the grid binding, which testing a BLL method directly would skip. Other tests probably leave their own goods in the database, so I keep only numbers starting with "S-1" before comparing. Asserting exact one-element arrays covers both sides: "S-10" must be in the low list and not the high one, and "S-11" the reverse. I assume the second insert gets a new ID, so GetMaxID returns the "S-11" row. No production code needs to change. This is test coverage only.